The generated proxy classes do not agree on how they name the return type of a server call. Depending on the file, the same Caché type is written as CacheDataType.CACHE_STATUS, CachePrimitivesType.CACHE_DATE, TYPECODE.CACHE_DECIMAL or CacheDataTypes.CACHE_INT. Every proxy should use the one type-identifier enum that the client library now expects, so the projects build against it and read the same way. Runtime behaviour must not change. Each call still has to declare the same kind of return value, or the return-value casts will fail.

In this DBCore proxy file, every wrapper follows the same pattern. It gets a CacheMethodSignature from the connection and declares the expected return type with SetReturnType. It adds the arguments, calls RunMethodS or the class-method equivalent, and casts sig.ReturnValue. A try/finally wrapper runs Clear and PostProcessing even when the server call throws. The return type is always a CacheDataType member. For the Set methods that takes CACHE_STATUS. For the EtiketteGetObject, FaktEKFormularGetObject, FakturierungFormularGetObject and FooterGetObject families it is CACHE_BINARY, and for the matching GetObjectId methods it is CACHE_STRING. The comparison class methods that take a K1 proxy use CACHE_BOOLEAN.

The trouble is that the generated sources each use a different name for the type codes. Other proxies in the solution use CachePrimitivesType, TYPECODE with CACHE_NOONE for void, or CacheDataTypes. The client library exposes ClientTypeId in InterSystems.Data.CacheTypes, and the neighbouring proxies are moving to it as well. The older names are probably no longer what the library's SetReturnType and Add overloads are meant to take. Whether they still compile at all is something I need to check against the referenced assembly. Either way, one enum everywhere is the goal.

My fix is a direct one-to-one mapping at each call site: CACHE_STATUS becomes tStatus, CACHE_BINARY becomes tBinary, CACHE_STRING becomes tString and CACHE_BOOLEAN becomes tBool. I considered adding a local alias or a shim enum so that CacheDataType keeps resolving. That would hide the inconsistency rather than remove it, and it would leave this file out of step with the rest of the solution. The mapping has to preserve meaning exactly, because each wrapper casts the return value to a specific class. If tBool did not yield the same boolean return value that CACHE_BOOLEAN did, the cast would throw an InvalidCastException at runtime, not at compile time. The same goes for tBinary and the binary return value. I will confirm that each ClientTypeId member I pick produces the return value class that the existing cast expects.

Nothing else in these wrappers changes. The arguments are still added with __ms.Add(value, false) or as typed proxies through conn with typeof(DBPrint.Etikette), GarlaRio.SD.Formular, DBFakturierung.SD.Formular or DBCore.ReportFooter. By-reference outputs are still read back, for example through the CacheStringArgument cast on Arguments[1]. The try/finally cleanup stays in place. The edit touches only the type token passed to SetReturnType.

Other files need the same treatment. The Nachkalk proxy also passes type codes to sig.Add and to the PropertyInfo metadata constructor. In that file I drop the Reflection using and the PropertyInfo alias. The Gewerbe proxy instead gains the alias so that PropertyInfo resolves to the MetaInfo type. For void returns I use tVoid, which replaces both CACHE_VOID and CACHE_NOONE. Probably the remaining generated files need a sweep as well, and I will search the solution for any leftover CACHE_ type code names.

A test should call at least one wrapper of each kind against a live connection: a status-returning Set, a binary GetObject, a string GetObjectId and a boolean K1 comparison. Each should return a value without a cast exception. The test should also check that a failing server call still leaves the connection's signature cleared for the next call. The build itself is the other check: no source should refer to the old enums.